The tray context menu decides whether to show the "run as user" item (menuItem1) by asking a generic process helper in the client tools library whether the upload agent is running. That check should come from the component that owns the upload agent's process state. The goal is a single source of truth for that state, with the visible menu behaviour unchanged: the item still appears only while the agent is not running.

Right now cmMenu_Popup calls ProcessHelper.IsUploadAgentRunning() from DorbeVex.Client.Library.Tools every time the menu opens, and shows menuItem1 only if that returns false. ProcessHelper is the only reason this file imports that Tools namespace. I want the answer to come from the VALSAFENOnlineBackup.Common side instead, through ValsafenUploadAgentProcess.ValsafenUploadAgentIsRuning. So I swap the import and read that static property. The property name has an odd spelling, "Runing", and I'll keep it as it is because callers have to use that exact name.

The negation and the assignment to menuItem1.Visible stay exactly the same, so the menu behaves as before. What I still need to check is how that property gets its value. If it is cached or updated by some watcher instead of polled when read, the item could be wrong just after the agent starts or stops. Other callers of ProcessHelper.IsUploadAgentRunning probably need to move over too. A test should confirm that the item is hidden while the agent runs and visible when it does not.